When a table and one of its triggers are both selected, the trigger is described twice: once as part of the table and once on its own from the trigger group. The output should describe each selected trigger only once. Separately, the LIKE-pattern escaping loop misbehaves after a backslash and should reset properly so later characters are escaped correctly.

Right now, while describing a table, the loop over table.Triggers adds every trigger to describedObjects unless it is already there. It does not check whether the same trigger is also selected under the "Trigger" key of objectsInfo for that owner. That selected trigger then probably gets emitted a second time. I want a small helper that looks up objectsInfo["Trigger"][ownerName] and checks whether any entry's Value matches trigger.Name. If it does, the table pass skips that trigger and the trigger group handles it. The helper has to cope with a missing "Trigger" key, a missing owner, or a null list, and return false in each case. I use ordinal name comparison, which probably matches how names are stored, though that is worth confirming.

In the escaping routine, slashPresent is set but never cleared on the plain-character path. So one backslash affects how every later character is handled. I reset it before appending an ordinary character. Tests should cover a table plus its selected trigger appearing once, an unselected trigger still appearing, and a pattern with a backslash followed by normal text.